The UI files for the right spine, tasks, main form, calendar and contacts carry many using directives that nothing in them references any longer. This clutters the headers, slows reading, and hides the real dependencies. Only the imports each file actually needs should remain.

The right-spine control file imports namespaces such as MailClient.Schedule.ICalendar, MailClient.Reminders, the VCard serialization, attendee storage data, UI.Preview, UI.Utilities, Data.Contacts, the snooze-notification and schedulable namespaces, and UI.Localization. I believe none of their types are used in the file body any more. One case needs care. The ReminderCommon alias points into MailClient.Reminders.Common and has to stay, even once the plain MailClient.Reminders import goes. I'll remove each import only after checking that no unqualified type or extension method in the file still resolves through it. Extension methods are the easy ones to miss.

The same cleanup runs across the task, main-form, calendar and contact files and others. In a few of those files, ordinary imports become using static forms. That is worth a separate check, because using static needs a type rather than a namespace. There is no behaviour to test here. The check is that the whole solution still builds cleanly, including the conditional CefGlue sections, with no new warnings.